Helpers such as GetDesaturatedColor, GetIconSelectionColor, slotToInt, HorizontalAngle, HorizontalDistance, LookRotation, GetCoarseAlignedPosition and SubscribeDropdown can only be called as static functions, with the value passed as the first argument. They should also be callable in fluent member style on the value itself, to make calling code more readable.

GetDesaturatedColor and GetIconSelectionColor are public static methods that take a Color as their first parameter. They pass it to ColorExtensions._AdjHSV with 1, 0.15f, 0.6f, or to ColorExtensions._Mult with 1.1f for selected and 0.7f for unselected. Callers must write the full static call. I want to call them as methods on the Color, like ColorExtensions' own helpers, so I am marking the first parameter with `this`. The same goes for slotToInt on eSaveSlot, GetCoarseAlignedPosition, the WPUtils Vector3 helpers and SubscribeDropdown on EventTrigger.

Adding `this` keeps the existing static call syntax working, so current callers do not need to change. Extension methods must live in non-generic static top-level classes. WPUtils is declared static, but the enclosing classes in the other files still need a look. WPUtils.LookRotation(Vector3) could also collide by name with other LookRotation methods, so ambiguous call sites should be checked. A test only needs to confirm that extension-style and static calls return identical results.